In the two web client helper constructors, a local Random variable is named with a leading underscore, which is the style used for fields such as _url. This makes a plain local look like class state. It should be renamed to match the naming cleanup being done across the add-in, with no change in behaviour.

Each constructor, WebClientHelper and WebClientHelperConfig, creates a Random, stores the url in the _url field, and appends a trick parameter: "&trick=" when the url already contains "?", otherwise "?trick=". The Random is declared as _rand, but it is a method-local, not a field. Beside _url it reads as if both were members, which is misleading. The same cleanup elsewhere already renames mail2, tusdt, gds and similar unclear names to descriptive ones.

I will rename _rand to rand in both constructors and update the two Next() calls in each. I will leave alone the condition, the separators, and the choice to build a new Random per instance, since the goal is pure naming. Because the variable is local, nothing outside these constructors refers to it. A check only needs to confirm that a url with "?" still gets "&trick=" and one without gets "?trick=".